In the TouchSelect info panels, not every label line uses the same width. In the fiber panel, line 4 is drawn with a different width from the other lines. In the dimension panel, lines 19 and 20 also differ from the lines above them. These lines can wrap or clip differently from their neighbours, so the panel looks uneven. Every label in a panel should use that panel's shared label width, so the lines line up.

Each panel in TouchSelect's OnGUI draws a stack of GUI.Label calls inside a scroll view. Every label uses x = 5, its own y (l1, l2, …) and the shared height taille. The width should be the panel's LenghXw value. Line4fibr uses LenghXfibr instead of LenghXwfibr. Line19dim and Line20dim use LenghXdim instead of LenghXwdim. Those variables look like separate fields, probably the panel or window width rather than the label width. So these three lines get a different rect width from their siblings. It is almost certainly a copy-paste slip: the names differ by a single "w".

The fix is to point those three labels at the same width field their neighbours use. Changing the other labels to the non-w field, or dropping a field, is not what I want. LenghXfibr and LenghXdim may still be used elsewhere, probably by the window or scroll-view rects, so I'm leaving them alone. I should still check the other panels for the same slip. A test should assert that every Label drawn for a panel has a rect width equal to that panel's "LenghXw" + panel field. That pins the whole set, not just the three fixed lines, so a future one-off mismatch gets caught.